An input script line like "1 pad1 Fly 1" is accepted today, and a misspelled device, key or control only shows up later, deep in playback, or never. A non-numeric time or value crashes with a bare parse error that does not name the line. I want every bad step rejected when the script is read, with one clear message naming the line and what is wrong. That way the host can end with a single error line and exit code 2, the same as for a wrong option.

Parse splits each line on whitespace and throws a FormatException only when there are fewer than three parts. Time and value go through float.Parse, so "abc" throws a generic exception with no mention of the step. The device is lowercased and passed on unchecked, and so is the control name. A typo like "Fly" or "pda1" becomes a step that does nothing or fails somewhere far from its cause. I'll switch to float.TryParse with InvariantCulture and NumberStyles.Float for the time and for the optional fourth value. A failure falls into the same FormatException as the short-line case, and its message now says that time and value are numbers. The value still defaults to 1.

Then I'll validate the device: "keyboard" or padN, where N is a positive number with no leading zero. I'll also validate the control against the names playback probably resolves. For the keyboard that means InControl's Key or Unity's KeyCode, case-insensitive. For pads it means InputControlType plus the pseudo-controls attach and detach. Enum.TryParse beats hand-kept name lists because it stays in step with the libraries. The messages put the raw line first so the caller's single stderr line is self-explanatory. A test should feed "0.5 pad1 attach" followed by "1 pad1 Fly 1" and expect exactly "input step '1 pad1 Fly 1': unknown control Fly" and exit code 2. That shows attach passes and only the bad control is named. Photon lines are probably filtered out before this parser and validated on their own, which still needs a look.